Flamethrower hits ignore the damage multiplier that comes with the shot's launch parameters, so boosts that should make the flame hit harder have no effect on it. Its kill message also lands in the hit's proc message field, leaving the kill message unset. The flame should scale its per-frame damage by the shot's multiplier against both soldiers and tanks, and a flame kill should show the weapon's kill message.

Each frame, FlamethrowerBullet turns the per-second damage into damage for that frame by multiplying by Time.deltaTime. It uses Damage1 when the collider is on Const.EnemyLayer (infantry) and Damage2 otherwise (tanks). The launch parameters' damage multiplier is never applied, so a shot fired with a multiplier of 2 deals the same damage as one with 1. I apply _launchParameters.GetDamageMultiplier() in both branches, not only on the infantry side, so soldiers and tanks scale the same way. I keep the multiplication per frame, alongside the deltaTime scaling, rather than folding the multiplier into the weapon data, because the multiplier belongs to the individual shot. I also update the comment so it mentions the multiplier.

The second fault is a field mix-up. The weapon's KilledMessageId is written to procMessageId on the HitDescriptor, but the descriptor has separate killedMessageId and procMessageId fields. The kill message therefore never reaches the receiver and the proc field gets a wrong value, so I write it to killedMessageId instead. A test should fire the flame with a multiplier above 1 and check that the health loss on units in the cone reflects it. It should check that the recorded hit carries the flamer's kill message in killedMessageId, and that units outside the cone are left untouched.